During a LateUpdate or FixedUpdate walk, an object that unregisters itself while it is the queue's current entry and then registers again in the same walk can miss its callback that frame or physics step. The skip should stay confined to the regular Update queue. In the late and fixed queues, an object that is registered when the walk reaches it should always get its callback.

Each kind of queue keeps a static "moved" marker today: _movedUpdatable, _movedLateUpdatable and _movedFixedUpdatable. When the walk's current entry is removed, the remove path advances queue.current to next and records the removed entry in the marker. LateUpdate and FixedUpdate clear their marker when a walk starts. After that, they wrap each DoLateUpdate or DoFixedUpdate call in a check that skips the marked entry. So if that object registers again and the walk later reaches it, it silently gets no callback. The marker is also a single static shared by every queue of that kind, so it couples queues that should be independent. I am dropping both the late and fixed markers, their resets, the assignments in the remove paths, and the skip checks. I am leaving _movedUpdatable and the Update path as they are, since the skip there appears to be intended.

The unlink itself stays. So does advancing queue.current on removal, which keeps the walk from following a detached node. I still need to check whether the callers in the other files depend on the old skip, and whether any of them could now see a double call when an object re-registers itself mid-callback. A test should remove and re-add an object during LateUpdate and during FixedUpdate and count its calls. It should also check that removing the current entry still lets the rest of the queue run once each.